The save and load code for the workers gives its local variables meaningless names such as str, s, n, c, la and lt. This makes the serialized field layout hard to follow. Each variable should say which field it holds, and the saved string format must stay exactly the same.

In WarehouseWorker, GetSaveStr builds the manager field in a local called str. It is "NULL" or NowWorkAdmin.AdminId and gets appended after base.GetSaveStr() with a '|'. SetData reads that same field from strs[3] into nowWorkAdmin. The same value has two different names on the two sides, and the save side's str clashes in meaning with SetData's parameter str. I'm renaming both to adminStr so writer and reader use one name for one field. Miner, ElevatorWorker, Actor and MiningArea get the same treatment, and adminStr becomes the shared name for the manager field in Miner and ElevatorWorker, while Actor uses it for the manager list.

This is a pure rename. Separators, field order, the "NULL" sentinel, the strs[3] index and the int.Parse/GetAdminByID path all stay as they are. Existing saves therefore load unchanged. I'm leaving the parse behaviour alone, including what happens when strs has fewer than four parts. A round-trip test should still hold: save with and without a manager, reload, and get the same NowWorkAdmin, with an identical save string before and after the rename.